On the staff chat list page, once the list has been hidden because the store came back empty, a later load that does find staff never brings it back, so contacts stay invisible until the page is rebuilt. Load failures are also swallowed silently. Users should see the list whenever rows exist, and be told when loading fails.

Right now the load code fills `listView.ItemsSource` with staff rows (each `StaffImageID` prefixed with the school upload path) and only ever touches visibility in the empty branch, where it sets `listView.IsVisible = false`. The existing comment admits nothing turns it back on, so a later non-empty load relies on the page being created anew. The catch block is empty, so any failure just leaves the screen as it was with no hint to the user.

The fix is to set `listView.IsVisible = true` in the branch that assigns rows. That way visibility follows the latest result rather than depending on page recreation. The comment needs updating to match. In the catch I'll await `DisplayAlert` with the same "Something went wrong" / "Please try again after sometime" wording the sibling pages are getting. The method is already async, so awaiting fits. A test should cover empty then non-empty loads on one page instance showing the list, and a forced exception raising the alert.